When a room's timing rules are saved, the stored reminder for that room's bill should be cleared through the same payment-rule reminder component the refund path uses. The queued stop-timing upload also needs a record type that cannot be mistaken for existing upload kinds.

Today the save path updates the room's timing rule and its auto-close flag. It then clears the bill's reminder in two steps: `TableInfoManager.deleteRemindTable` for the stored row and `deleteRemindTableFromList` for the in-memory list. Reminders are probably owned by `PaymentRuleRemindManager` in the rules module now. The refund path in the hand-operation view is moving its stored-row deletion there too, so I route this call through `PaymentRuleRemindManager.Instance.deleteRemindTable`. That keeps both callers on one implementation. The in-memory list removal stays on `TableInfoManager`, as in the refund path. I'd still check whether anything else calls the old method.

The upload is only queued here, as a record with status 0 and way 1. Its `web_sjscjl.i_type` has no existing value for stop-timing data. I'll add a small enum value of 201, chosen to stay clear of 116–119, which are already in use. A test should confirm that saving removes both the stored reminder and the list entry for `v_dd_no`, and that the queued record carries type 201.